The report controls under ReportControls, including the summon report, carry a fair amount of dead and redundant code. There are locals that are assigned and never read, such as the current cell's column index and an unused WorkbookPart. There are pointless ToString() calls on values that are already strings, and casts on values that are already ints. These produce compiler and analyzer warnings and make the export and edit code harder to read. The goal is to clear that noise from these controls without changing what any of them does, including how they export to Excel.

In the summon report control, the catch block around the export shows ex.Message.ToString(), but Message is already a string. ExportToExcel and exceldata read gvSummonReport.Columns.Count through an (int) cast, even though Count is already an int. Both loops call HeaderText.ToString() on a string property. exceldata also opens the document, stores document.WorkbookPart in wbPart and never reads it, because the sheet lookup goes through document.WorkbookPart directly. The edit handler takes the current cell's ColumnIndex into col and never uses it; only the row index matters for pulling FIRNo and MudNo.

The fix is to drop each of these outright rather than put the locals to use. For example, I could rewrite the sheet lookup to go through wbPart, but that adds churn for no gain. Deleting is the smallest edit that quiets the warnings.

Behaviour should stay identical, with one point to check. ToString() on a null string would throw, while passing null straight through would not. HeaderText on a DataGridView column probably never returns null, though, and MessageBox.Show takes a null message without trouble, so dropping the calls changes nothing in practice. The Value.ToString() calls on row cells are different: they are not redundant, and they stay as they are. The "Sheet1" lookup, the docName + ".xlsx" path handling and the columnheadname filtering all stay the same. The other report controls get the same treatment. That covers unused WorkbookPart locals, unread row and column indices, throwaway DataGridViewRow instances in GetSelectedIds, and an unused ExecuteNonQuery result where only the call itself is kept. In the release report it also covers a redundant (string) cast on Sheet.Name in the sheet filter.

Nothing here warrants new tests beyond checking that the build comes back with fewer warnings. A quick regression check should export a grid with a few ticked rows and confirm that the headers and cell values land in the same columns as before. It should also confirm that opening an entry from the grid still passes the right FIR and Mud numbers to the entry form.